The test that checks the area 1 goal repairs the gate is timing-fragile. It holds right for a fixed span and presses up at a fixed frame, hoping the player is at the goal by then. The test should reach the goal reliably, and fail clearly if the player is not there.

Right now TheGoalOfArea1RepairsTheGate presses D at frame 1, releases it at 28, and taps W at 50. It then waits up to 900 steps for the goal's "Fixed" child to turn on. This only works if 27 frames of walking happen to leave the player in the goal's range. Any change to movement speed, acceleration or the start position moves the player somewhere else. The W tap then does nothing, and the failure shows up as a vague timeout.

The wall at the right end of the area stops the player just past the goal. I'll use it as a fixed stop: hold D much longer, until frame 90, then step 100 frames. Before pressing W, I'll assert that the player stands with x between 6.5 and 7.25, and put the position in the failure message. That pins the precondition, so a bad walk fails at the assert instead of at the wait. I'll keep the W tap, the StepUntil on "Fixed" and the check that "Broken" is off as they are.